The helper that runs handle.exe to find which processes hold a file can hang forever: it waits for the tool to exit before reading its output, so large output fills the pipe and both sides block. That Process, and the EventLog opened when reading the Application event log, are also never disposed, which leaks handles in a long-running app.

Right now the code starts handle.exe with standard output redirected and calls WaitForExit before ReadToEnd. The existing comment already names the risk: if the tool writes more than the pipe buffer holds, it blocks on the write, and our wait never returns. The fix is to drain the stream first with ReadToEnd and only then call WaitForExit. ReadToEnd returns once the child closes its end, so the wait that follows is short. I considered reading asynchronously through OutputDataReceived, but there is only one redirected stream, so a synchronous read can't deadlock, and the parsing that splits on "\r\n" stays the same.

The Process object is never disposed, so I make it a using declaration. The surrounding try still swallows failures into an empty list, and disposal happens on both paths. In GetApplicationEventLog the EventLog is also created and left open. A using declaration closes it when the method returns, which is fine as long as the entries are read into the string before the return. A test should confirm that output larger than a pipe buffer is parsed fully and does not hang, though running the real tool in tests probably isn't practical.